Page counting for an xps print job opens the file itself through the WPF XPS packaging API and walks every fixed document to add up the pages. The job's page count should come from the project's shared xps data layer, so this logic isn't duplicated here, and an unreadable file should still give no count and log which file it was.

Right now GetPageCountFromXps opens an XpsDocument on _xpsFile read-only, iterates FixedDocumentSequenceReader.FixedDocuments, and sums FixedPages.Count. Any exception is caught, logged with its message, and the method returns null. That is xps parsing inside a print utility class, and it pulls in System.IO and System.Windows.Xps.Packaging just for this. I'll hand the work to XpsData.GetTotalPageCount in Ralvirix.Pslib.Data and drop both usings.

I'll catch XpsDataException only, not every Exception, which assumes the data layer wraps its read failures in that type. That needs checking in XpsData. Anything else will now propagate instead of becoming null. The log line will name the file path rather than the inner exception's message. Tests should cover a valid multi-document xps returning the summed count, and a missing or corrupt file returning null with the file named in the logged error.